When importing a relationship from another model, geo tags are matched to the current model's project tags regardless of case. However, the imported tag and its values keep the source model's spelling, e.g. "Depth", when the model calls it "depth". The imported values should be stored under the model's own tag name. Otherwise they drift apart: a later rename of that tag in the Geoquery tags window does not carry the imported values with it.

Right now frmImportRelationship looks up each source geo tag with objModel.FindProjectTagID. That lookup evidently matches case-insensitively, since "Depth" finds the model's "depth". But the new GeoQueryTag gets the source name strTag, and each copied Tag element keeps its original InnerText. So the relationship ends up with a tag whose name differs from the model's project tag only by case. Anything that later renames the project tag and rewrites matching Tag elements probably compares names exactly and skips these. The fix is to take the model's name for intTagID from ProjectTags and use it both for the GeoQueryTag and as the InnerText of every imported element. The filter against the source elements still compares with strTag, because those are in the source's spelling. I prefer this to making the rename code case-insensitive, because the stored data should be consistent and not tolerated as mixed.

For the test, the existing import test adds the model tag as lowercase "depth" while the source uses "Depth". After the import it opens mnuEditGeoqueryTags, renames the tag to "Pools" via frmRename and confirms. It then asserts that txtTag(0) shows "Pools" and that txtTagLabel(0) still shows the imported "upper reach".